When a purchase of a product that has pending scheduled deliveries is entered, the list of pending deliveries waiting on that stock should show the sale unit that is still waiting to be reserved. Today the pending-delivery queries, which join to the movement table, can go wrong in this scenario. The fix needs to be covered by the existing stock-return test.

The existing test sells a sofa for scheduled delivery and returns an item to stock with retornarItemParaEstoqueTransaction. It checks that the branch stock is -2, then settles pendencies with baixarPendencias and expects -3. Nothing checks what a later purchase of the sofa would see. The pending-delivery queries in the BLL build their join to MovimentoDR with SqlJoin.join on Movimento__Ide. They do not pass the base table alias, so the left side of the ON clause is probably not qualified. Once the purchase entry path, listEntregasPendentesAoDarEntrada, reaches a query that involves more than one movement, an unqualified column is likely ambiguous or resolves to the wrong table. I will pass db.tbl.TABLE_ALIAS in both the LEFT JOIN and the INNER JOIN so the ON clause names its origin. That is cleaner than renaming columns, and it follows the overload the call already allows.

In the test, after the return, I will build a COMPRA movement of one sofa at 500 with MovimentoDados. I will then assert that exactly one pending entry comes back, with the sale's Sequencia and a QtdePendenteReservar of 1. The rest of the test stays as it is, so baixarPendencias still has to bring the stock to -3 afterwards.